DaoAddressType cannot show its text in the user's language. It also cannot go through the caching CRUD base, because that base requires a generic integer ID. Unlike several sibling entities, address types today only expose their stored Text. The class should support translation the same way those entities do: show an explicit override if one is set, otherwise the cached text for a given language, otherwise the stored text. It should also expose a uniform integer ID.

Today DaoAddressType derives only from DaoBaseClass. Its only text is the persisted Text field. CtlRalraTroBaseCrudClassWithCaching constrains DaoType to IColumnID, so an address type controller cannot use the caching base, and translation-aware code probably cannot treat address types as ITranslatable. I'll implement ITranslatable and IColumnID the way DaoDocType and DaoReferenceGroup are being changed. TranslatedText returns the non-empty set value first. If LanguageID has a value, it returns RalraTro.Cache.Records.GetAddressTypeText for AddressTypeID and that language. Otherwise it falls back to Text. ID simply reads and writes AddressTypeID, so setting ID changes the primary key.

The translation override and LanguageID are plain properties, not mapped data fields, so they are never persisted. I mark them Browsable(false) so grids don't show them. The interfaces come from RalraTro.Interfaces, which needs a using. I still need to confirm that GetAddressTypeText exists in the cache with a matching signature. A test should pin the priority order. An empty override should fall through to the other sources. With no LanguageID the getter should return Text, and setting ID should update AddressTypeID.